The game level's farming is too thin for the longer quest line we are adding. There is only one farm, nothing produces meat for the kitchen, and the trade post sells just four artifacts. We want a second farm that starts as a building site the build menu's first tab can buy and upgrade, a pigsty near the farms that yields meat, and FakeGold and WoodooDoll added to the trade post's goods. The existing farm has to look and behave exactly as it does today. The file's header comment should describe the new layout.

At the moment `BuildFarm(parent)` builds exactly one farm. The object name "Farm", the name "farm1", the id `farm1` and the position 300, 650 are all hardcoded inside it, together with its working times, crops and the garden beds to its right. The workshop setup calls it once and adds the farm's upgrade item at slot 110. The farm has no sibling, and nothing in the workshop rows supplies meat. The trade post's `artifactsToSale` holds CellarMap, Microscope, SolidSoap and RabbitBone.

A second farm should be the same building as the first, with the same crops, working times per level and bed layout. Copying the body of `BuildFarm` would make the two drift apart. I'll keep one builder and pass in the object name, the name, the building id and the x, y position. The first call then passes the literals it uses today, so farm1 keeps its current name, id and position. The second call builds "Farm2", "farm2" with `BuildingId.farm2` at 120, 880 under the workshop prefabs rather than `parent`. I'll wrap it in `WorkshopSite` like the other second-row sites, at slot 108. It costs 30 wood and 30 gold and needs `Farming2lvl`, which matches the requirement on farm1's second upgrade, so the second farm comes after the player has learned that technology. Reusing `WorkshopSite` rather than writing a custom item keeps the site on the hidden layer until the menu buys it, the same as the kitchen and the rest.

The beds are the edge case I have to check inside `BuildFarm`. They sit right of the farm, two per level, with higher levels hidden. If their positions are fixed numbers rather than offsets from the farm's x and y, farm2's beds would pile onto farm1's. The beds are also created under whatever parent the farm gets. For farm2 that is the workshop prefabs, so I need to confirm they stay hidden with the site and appear when it is bought.

For the pigsty I'll use `MakeResource<Building>`, the same gatherable-resource path that produces a product on a gather animation. It yields Meat 2 at a time with the gather animation, placed at -100, 900 left of the second farm. It gets no dedicated building id and carries `BuildingId.warehouse`. I still need to look at whether anything that finds or counts warehouses by id would pick it up. The other numeric arguments follow what the other resources pass, and I should double-check that they mean what I expect before relying on them.

The trade post change only appends FakeGold and WoodooDoll to the list. The existing four stay first and in the same order, so any quest or UI that reads the list by position should be unaffected. The header comment changes to list the second farm among the second-row sites and to mention the pigsty. The `BuildFarm` summary should say "a farm" now that there are two. The sites and quests files are being reworked around the same expanded progression, and the new quests probably point at these buildings. Their lookups depend on the names "Farm2" and "Pigsty" staying as written.

A test should check five things. Farm1 is still at 300, 650 with id `farm1` and slot 110. The build menu has an item at slot 108 whose building is farm2, and it carries the 30 wood, 30 gold and `Farming2lvl` requirement. Farm2's site is hidden until bought and has its own beds. The pigsty exists and a worker gathering there gets meat. The trade post offers six artifacts ending in FakeGold and WoodooDoll.